The boxed struct readers in RTSLTypeModel have bare numeric names (_150, _152, up to _206) that say nothing about what they read. When a stack trace, a profiler or a code search lands on one of them, there is no way to tell which Unity struct is involved without opening the body. I want each reader to have a name that states the type it reads, such as the particle system modules, MinMaxCurve, Quaternion, Rect, Scene, SpriteState and Burst. Reading behaviour must stay exactly the same. Only the names should change.

Each of these internal static methods takes a boxed object and a ProtoReader. If the box is non-null, it casts to the struct type and reads into that copy. If it is null, it reads into a default value. Either way it returns the result boxed. The summary comment states the contract: the caller's boxed object is never changed in place, and only the returned object carries the read data. A struct arrives as null only when there is no existing value, and the cast throws InvalidCastException if the box holds some other type. The particle system readers are one-liners around the cast. Quaternion, Rect and Scene carry a few extra lines in the non-null branch, and I am not touching those.

The only problem is naming. The identifiers are even numbers from 150 to 206, and the numbering carries no meaning I can rely on. Why the numbers step by two is unclear. Nobody can tell that _170 reads ParticleSystem.MainModule or that _198 reads Quaternion without reading the last line of the body. That makes traces and searches painful.

I am going with ReadBoxed followed by the struct's simple name. The ParticleSystem qualifier is dropped for the nested module types because names like CollisionModule and MinMaxGradient are already unambiguous within this class. So _150 becomes ReadBoxedCollisionModule, _170 becomes ReadBoxedMainModule, _198 becomes ReadBoxedQuaternion and _206 becomes ReadBoxedBurst. The class already defines many typed Read overloads, so I considered renaming all of these to a single overloaded ReadBoxed. That cannot work, because every one of these has the identical (object, ProtoReader) signature, and overloading would need distinct parameter types. I also considered collapsing them into one generic helper. That would change structure and possibly how callers bind to them, which is more than a rename should do. Plain, distinct descriptive names keep every signature, body and accessibility modifier exactly as they are.

The risk is in the callers. I still need to search the project for every use of these numeric names, both direct calls and any place where they are turned into delegates or stored in a lookup table. Any lookup by method name as a string deserves special attention, because the compiler will not catch a stale string and the break would only show up at runtime during deserialization. I expect no other code file to need edits, but I will confirm that by building and searching rather than assuming it. The method that follows _206 beyond Burst, if there is one, should get the same treatment for consistency, which means checking what sits after it in the file.

Edge cases are unchanged by construction. A null value still yields a struct read from its default. A box of the matching type still yields a read into a copy, with the original box untouched. A box of the wrong type still throws InvalidCastException from the unboxing cast. I am keeping the comment block above the first reader as is, since it describes the behaviour, not the name.

A test should call each renamed reader through whatever path the serializer actually uses, with a null value and with a populated box. It should pin down that the results match what the old methods produced and that the passed-in box is not modified. It is also worth a check that passing a mismatched box still throws InvalidCastException. If any registration depends on method names, a test that deserializes at least one particle system module, Quaternion, Rect, Scene, SpriteState and Burst end to end would catch a missed reference.